When a daily competition rank list is serialized, the entries in friendRankList and totalRankList do not come out as proper nested player objects inside the JSON. Each entry should be the player's JSON object, so the output parses back with the same structure as every other field.

Right now each element of friendRankList and totalRankList goes through SimJsonCompeRankPlayerDataSerializer.Serialize, and the result is cast to DRAROTEC.SysJsonData before being added to the array. That cast is the problem. Serialize probably returns the finished serialized form rather than a JSON node. Casting it either fails or turns each player into an opaque value instead of an object with its own fields. The player serializer already offers SerializeJsonData, which returns the node directly, so I call that and drop the cast. That is cleaner than parsing a string back into a node, and it matches how nested objects should be built.

The empty-list case stays as the existing comment says: the loop adds nothing, so the key holds only what indexing an absent entry gives. totalRank is untouched. I should check that SerializeJsonData on the player serializer returns DRAROTEC.SysJsonData. A test should serialize a rank list with two players in each list and confirm each array element is an object whose fields match the player data. It should also cover empty lists.